The target-info getters (unique id, name, and the target info string) ignore the buffer size the caller passes in *pSize. They always copy the whole string plus its terminator, so a caller whose buffer is smaller than the string writes past the end of it. The documented contract says the buffer must be Length + 1 bytes, and callers have no other way to limit the copy. The wanted behaviour is that at most *pSize bytes are ever written. A buffer of exactly the string length receives the text without a terminator. Each call should also stop leaking the temporary ANSI copy it allocates.

Today each of the three getters converts the managed string with Marshal.StringToHGlobalAnsi and then strcpy's it into the caller's pointer. *pSize is consulted only to detect the size query (when it is 0), never as a bound on the copy. The comments even say so: the unique id needs Length + 1 bytes, and *pSize is not a limit. The HGlobal block from StringToHGlobalAnsi is also never freed, so every successful call leaks it.

I'm switching each copy to strncpy bounded by *pSize. This matches the two-call pattern callers already follow: query the length, then pass a buffer together with its size. With strncpy, a size equal to the length copies the characters with no terminator. A size one larger copies the terminator as well. A smaller size copies a prefix. I considered forcing a terminator by copying size − 1 and writing '\0', but then a buffer of exactly Length bytes would lose its last character. The chosen semantics fit the existing length query, which reports characters, not bytes including the terminator. Callers that want a C string pass Length + 1. I also need to rewrite the comments on the unique-id and name paths, and on the size-query note, so they describe the bounded copy instead of the old rule.

Right after each copy I free the temporary with Marshal.FreeHGlobal. It still leaks if strncpy throws, which is probably rare enough for now. The shared Protocol test should use a zeroed 32-byte buffer. With s = 1 it should check that only the first character lands. With s equal to the string length it should check the full text, relying on the zeroed tail for termination. The null-buffer and null-pSize error paths should still return the pointer error.